The intro cutscene script names one of its audio sources `Cofeee`, which is a misspelling of "coffee". The same misspelling shows up in a comment in the scene setup that lists the script's sources. Both should read "Coffee" so the code is easier to read and search.

IntroAnimationScript fetches its AudioSources by index in Awake-style setup. Index 2 goes into a private field called `Cofeee`, and `Cutscene()` plays it first, before waiting five seconds and switching the picture. The clip the scene builder attaches at that slot is already named "Coffee". Only the field name is wrong, and so is the comment in the scene setup helper that lists the sources in the order the script reads them. That mismatch makes searching for "Coffee" miss the field.

I'm renaming the field to `Coffee` and updating its uses in the assignment and in `Cutscene()`. The field is private and not marked `[SerializeField]`, so the rename should not disturb any serialized Inspector data. The index order stays exactly as it is. I'll also fix the comment in the scenes helper. No behaviour changes, so no new test is needed beyond the project still compiling and the intro playing the coffee sound first, as before.